The per-roll entries of an order hold nothing but a fixed description string that is passed in at creation. An order therefore cannot tell which roll an entry is, how many repeats the roll has run, or how many of its repeats and labels are good. Each roll in production should carry its roll number and roll ID. It should pick up its current counts from the roll counter service: total repeats, net repeats and net labels across the lanes in use. The whole order then needs these counts, both for its totals and for a one-line summary of each roll.

Today OrderRollCounter is a thin holder. Its constructor takes a description, turns null into an empty string, and exposes it read-only. Nothing in the class knows a roll number, an ID or a count, so any summary is only as good as whatever text the caller built. I want the entry to identify its roll by number and ID, taking a null ID as empty. It should hold the total, net-repeat and net-label counts. Description then becomes a formatted line built from those values, so it can never drift from the counts.

The counts themselves come from IRollCounterReadService, found through ServiceExtensions.Services. The good-count filter comes from the roll counter settings' TubeScanCounterFilter; when the settings are missing it falls back to the default LaneDefectSize. I read GetRepeatCount once and pass that same number into GetGoodRepeatCount and into the per-lane GetGoodImageCountOfLane calls, so all figures refer to one repeat total. Net labels are the sum over lanes 0 to laneCount - 1, summed as long. The countNotInspectedAsDefect flag is stored on the entry but can be replaced on every update, because the operator may change that option mid-roll. If the service is not registered, Update returns and leaves the previous counts alone rather than zeroing them. That matters for a finished roll, which must keep its counts.

Around this, the order position needs a list of these counters plus an AddRoll that appends a new one from a roll ticket, the newest being the current roll. The order aggregates the lists of all positions and exposes totals, and IOrder gains UpdateRollCounters. A test should register a real RollCounterService with two lanes and add a roll. It then feeds inspected repeats, one with a defect in a lane, updates, and checks the total, net repeat and net label figures. It should also confirm that earlier rolls keep their counts inside the order totals.